When the dialog UI is destroyed, for example on a scene change, it keeps receiving the character dialog events it subscribed to: loaded, start, advance and end. Handlers then run on a dead object, which causes errors or duplicate handling. The dialog UI should stop listening to all of these events when it is destroyed, not only to orientation changes.

Right now the component subscribes four handlers through Quavarel.EventAggregator: OnCharacterDialogStart, OnCharacterDialogAdvance and OnCharacterDialogEnd, plus OnCharacterDialogLoaded, which I can infer from the matching event type. It also hooks RefreshDialogPosition to OrientationCheck.OnOrientationChange. OnDestroy only removes the orientation hook, and a comment even says so. The aggregator probably outlives the scene, so it keeps references to the destroyed component's methods. After a reload, every published dialog event reaches both the stale instance and the new one. The stale handlers would touch destroyed UI objects.

The fix is to call Unsubscribe for each of the four event types in OnDestroy, next to the orientation removal. I also need to update the comment at the subscription site so it no longer says the aggregator subscriptions are left in place. I should check that the aggregator's Unsubscribe matches by delegate, which method-group conversion gives me. I should also check that it tolerates an Unsubscribe for a handler it never registered, in case OnDestroy runs without the subscribe path having run. A test should destroy the component, publish each dialog event, and confirm none of its handlers fire. It should also show that a fresh instance gets each event exactly once.